The registration-mark library produces wrong "next mark" results today. The existing test even expects "A66AA78" after "C065MK078", which loses a digit, changes the letters and shortens the region. The next mark should keep the same region, increase the number, and roll over into the series letters in issue order. Getting the next free mark inside a range, and counting marks between two marks, should follow that same order. Marks run out after the last series, and that case should raise an error.

The current test pins "A66AA78" as the mark after "C065MK078". That output is not a valid continuation: it has two digits where three belong, the letters change for no reason, and the three-digit region 078 becomes 78. The comment above it admits the exact string is simply pinned. I want the expected value to be what a person would write down: "C066MK078". It has the same letters, the number goes up by one, and the region is copied unchanged.

The cleanest model is to treat a mark as a position in issue order. The three-digit number varies fastest. Then comes the last letter, then the middle letter, then the first letter, each drawn from the twelve Latin look-alike letters ABEKMHOPCTYX. The next mark, the next mark within a range, and the count between two marks all become arithmetic on that position, and the region is appended afterwards. Incrementing characters by hand would need separate carry logic in each routine. The edge cases follow from this model. After 999 the number wraps to 000 and the last letter steps, so A999AA78 is followed by A000AB78. A999XX77 carries all the way to B000AA77. X999XX77 is the final mark and must throw.

For ranges, an empty or invalid previous mark means the range starts at its first mark. Reaching the end of the range should return "out of stock". The C148FY121 case contains F, which is not one of the allowed letters, so that prev is ignored. Its range start, C010HH00, sorts after its end, H091HY129, so the answer is also "out of stock". The count includes both ends and ignores order, so A001AB77 to A999AA77 gives 3. That result confirms that the letters outrank the number.